Native library names that include a folder lose the folder when loaded. "plugins/ServiceFeature" is looked up as plain "libServiceFeature.so", and a full "plugins/libX.so" is also cut down to its file name. Libraries kept in subfolders should load from where the name says. Also, if uname prints nothing, the architecture lookup should still give a usable result.

Right now the loader runs the name through Path.GetFileName before anything else. That strips the directory whether or not the name ends in ".so", so any folder the caller gives is ignored. I want to start from libName as given. A name ending in ".so" then passes through untouched. For any other name, I split it with Path.GetDirectoryName and Path.GetFileName, add the "lib" prefix and ".so" suffix to the file part only, and join the two with Path.Combine. For a bare name like ServiceFeature the directory part is empty, so the result is still libServiceFeature.so and current callers see no change.

The architecture helper starts uname -i and never disposes the Process. I'll put it in a using declaration. StandardOutput.ReadLine returns null when there is no output, and a null folder name would probably break the later path building. Returning an empty string instead means the combined fallback path is just the file name. Tests should check that "sub/Foo" becomes "sub/libFoo.so", "sub/libFoo.so" stays as it is, "Foo" becomes "libFoo.so", and an empty uname output gives an empty folder name.